Two bugs in the task window code need fixing. A read-only field that should be enabled does not stay enabled: after it is switched on, its next Enabled change turns it off again. Changing the first sync value while no editor view is active throws instead of doing nothing. Both make the UI unreliable.

In EnableField, the read-only path with a valid value sets control.Enabled to true and then subscribes ControlEnabledChanged, the same handler DisableField attaches. That handler probably forces the control back to disabled on its next Enabled change, so enabling a field later undoes itself. Adding the handler is the wrong way round. I unsubscribe ControlEnabledChanged before setting Enabled to true, so any handler left by DisableField is gone and the control stays enabled. Removing a handler that was never attached is harmless in .NET, so a control DisableField never touched needs no special case. I also update the summary comment.

In num1_ValueChanged the editor variable stays null when no view is active, and the check reads editor.Editor directly, so it throws before testing anything. I add a null check on editor before that test, and nothing is copied when there is no view. The limit-widening code before it stays as it is. Tests should cover two things. First, a disabled field that is then enabled stays enabled after another Enabled toggle. Second, changing num1 with no active view does not throw.